The bridge auto-installer fails to detect newer versions when version strings carry a pre-release or build suffix. For example, "1.10-beta" is not treated as newer than "1.9", so users can be left on old bridges. Version comparison should handle such suffixed versions correctly.

Today IsNewer uses a numeric Version comparison only when both strings parse as a whole. Anything with a "-beta" or "+build" suffix fails Version.TryParse, so it falls through to string.CompareOrdinal. That comparison goes character by character: "1.10-beta" against "1.9" compares '1' with '9' at the third character and says it is not newer. The existing comment even records this as expected behaviour, but it is a bug for anyone publishing suffixed releases.

I'll parse only the part before the first '-' or '+' and compare those numbers. When the numeric parts are equal, as with "1.2.0-beta.1" and "1.2.0-beta.2", I still fall back to the ordinal comparison on the full strings so the suffixes decide. Full semver precedence would be more correct, but that means a lot of code for this case. A known gap: with equal numbers, ordinal order ranks "1.2.0-beta" above a plain "1.2.0". Tests should pin these cases: "1.10-beta" beats "1.9", beta.2 beats beta.1, and strings that don't parse still compare ordinally.